Two problems with how the farm UI handles player events. First, the one-time sign request with isForce true, which also clears the pending report flag, only fires when the player lands on exactly level 10. A player who levels up several times at once and jumps past 10 (for example from 9 to 11) never triggers it. Second, RMB spend statistics for buying energy and buying money are recorded even when the player can't afford the purchase, which inflates currency-spend analytics with purchases that never happened. Both should reflect what actually occurred.

In the level-up handler, levelgap comes from the event args, and the sign request plus clearing of the report flag is gated on LocalCache.Gamer.Level == 10. That is only correct if levels always arrive one at a time. With a multi-level gain the check is skipped. What I really want is "this level-up crossed 10": the new level is at least 10 and the level before the gain, Level - levelgap, was below 10. That catches every jump across the threshold exactly once. It also stays quiet for players already at 10 or above who gain more levels, which a plain >= 10 check would not. The comment above it should say "reaching or passing" to match.

In the buy-energy path and both buy-money paths (serial and non-serial), StatisticTools.CostVirtualCurrency is called before checkHaveEnoughResource. So a failed balance check still logs a spend, with a predicted remaining RMB that could be negative. I'll move each logging call inside the success branch, just before the DataSender call. In the money paths I'll also put it before WaitingManager's StartConnecting. I considered logging after the server confirms, but that response handling lives elsewhere. Keeping the log at the point where the purchase is actually sent is the minimal fix and keeps the existing "predicted remaining" semantics. The comment in the energy path needs updating to say the log happens once the check passes.

Tests should cover the level crossing. A gap taking the player from 9 to 10, and one taking them from 8 to 12, should each trigger GamerQuerySign(false, true). Going from 10 to 11 and from 5 to 9 should not. A zero or negative gap still skips the whole block. For purchases, an insufficient-RMB attempt must log nothing, and a sufficient one must log exactly once.